When a medication entry has no time slot set, the time-slot picker in the edit dialog opens on AC0, even though the list shows such an entry as PRN. The picker should start on PRN for empty slots, so editing matches what the user saw and an unchanged save does not silently assign AC0.

Right now the dialog sets picker.Value straight from timeSoltKeys.IndexOf(value.timeSlot). For a null, empty or unrecognized slot, IndexOf returns -1. The existing comment says the picker clamps that to 0, which is AC0. That clamping is fine for a truly unknown key. For an empty slot it is wrong, because the list view presents an empty slot as PRN, so the dialog contradicts what the user just tapped on.

I'll map a null or empty timeSlot to "PRN" before the lookup. I'll also wrap the result in Math.Max(0, …) so an unknown key lands on 0 explicitly and I'm not relying on NumberPicker clamping. This assumes "PRN" is one of the timeSoltKeys. If it isn't, the fallback to index 0 still holds, but that key list is worth checking. A test should pin three cases: an empty or null slot selects PRN's index, a known slot selects its own index, and an unknown slot selects 0.